Tests that need the full game, such as the Scene 13 butler's dialog and the exit-game check, set the game status by hand instead of starting the game the way a player who bought it would. Only the boot tests can boot the game. Any test should be able to start as a bought game through the real boot, so the full-game state the tests see matches play.

Today the boot tests keep a private static Boot that adds an ACheckMultiExe to a new GameObject and runs until Host.Levels holds a request, with a 1f limit. The premium boot test records the purchase itself and then calls that helper. Elsewhere, tests force GlobalDefines.Instance.GAME_STATUS to GameStatus.Full, which skips whatever else the boot sets up, such as saves and language. The helper cannot be reused because it is private to BootTests. I will move Boot onto Host and add a bought variant there. It records the test's purchase, boots, and then clears Levels, because the splash screen the boot asks for would get in the way of tests that build their own scene.

The A1 premium test only asserts Full, so clearing Levels costs it nothing. The fresh-start and corrupted-save tests keep the plain Boot. In the Scene 13 test the boot now runs after Rig.PlayerIn, and I still need to check that the boot leaves that player setup intact. In the ExitGame loop, the full pass leaves the purchase recorded. Whether Host.Start clears it before the demo pass needs a look. The tests should pin down that GAME_STATUS is Full after booting as bought, that firstTimeScene13 is false, and that both ExitGame branches still behave as before.